When the program starts and checks the web for updates, it never reports a newer version of the program, even when the update server offers one. The start-up check should tell the user whenever the server holds a program newer than the one currently running.

In the model that works out the update screen's enable states, the current code sets UpdateEconIsEnabled by comparing the downloaded Econ version with the current one. It also sets the firmware flags from the available and downloaded firmware versions. UpdateIsAvailable is never assigned in that block, yet MainWindowViewModel.CheckWebUpdate probably reads it at start-up to decide whether to tell the user. I set it from CompareVersions(AvailableEconVersionsInfo, CurrentEconVersionsInfo) == 1, meaning the server copy is strictly newer than the running program. I compare against the running program, not the downloaded copy. A copy that is already downloaded but not yet installed should still count as an update the user has not applied.

CompareVersions treats null as 0.0.0, so a failed query never reports an update. The available version also has to be queried under ProductTag.DorriFen for this to match the server list, and that is changing alongside this. Tests should cover these cases: a newer server version gives 1, an equal version gives 0, and an unreachable server gives null, which gives no update.